Several weapons and gadgets misbehave when they sit on the right wall or when things land on the floor. A rocket launcher mirrored onto the right wall should fire along its barrel toward the ragdoll. A ragdoll sent through a floor teleport should come out in the room in front of the paired exit, not inside the wall behind it. A crossbow bolt that misses and sticks in the floor should point the way it was flying. The bug monster should stay where it burst after its last bite. A ragdoll pushed between a shotgun and a minigun should come to rest between them once both have spent all their ammo. Each of these needs a regression test.

I start with the rocket. Today `SetMainRocketgun` only stores the launcher. The rocket it releases is not mirrored, so on a launcher flipped onto the right wall (negative `lossyScale.x`) the rocket keeps its unmirrored heading and flies away from the barrel. I could mirror the rocket's scale too, but that would also flip its colliders and effects. Reflecting only its heading is smaller: when the launcher's `lossyScale.x` is negative, set the z angle to 180 minus the current z. The test puts a launcher at x 8.5 and checks that the ragdoll's health drops within 300 frames.

The teleport is the more involved fix. `CarryRagdoll` moves the carrier to the exit's centre and turns it a quarter turn. Parts that were spread out at the entry end up spread sideways at the exit, and some reach behind the exit's front into the wall. To fix this, `Teleport` needs to return its whole trigger box and not just the box's centre. `GetCenter` can then read the centre from that box, and with no trigger the box is empty at the object's origin, so the old behaviour is kept. For each part I rotate its offset from the entry the way the carrier turns it, (x, y) to (−y, x), and swap its extents to match. I then measure how far it reaches against the facing, compared with how far the exit's box reaches along the facing. The carrier goes out along the facing by the largest of those amounts, clamped at zero. I take the facing from `TransformVector(Vector3.right)` so that a mirrored exit on the right wall points the right way. The wait loop also has to compare against this new exit point, not the old centre.

For the bolt, `ResetAngle` reads the body's velocity, but by then the contact has already removed the part of the velocity going into the wall. The remaining velocity runs along the surface, so a bolt stuck in the floor ends up level or pointing the wrong way. I'll pass in the velocity from before the contact instead. Every caller, probably the bolt's collision handler, then has to keep that velocity and hand it over; I still need to check each call site. The test fires a crossbow while a rocket knocks the ragdoll about. After 600 frames, every bolt with no parent must have `right.y` below zero.

The bug monster and the pushed-ragdoll cases are fixed elsewhere. Here I pin them down. For the monster, I step at most 1800 frames until its ammo reaches zero, read the position of its "Bugs" child, step 60 more frames, and require the position to be unchanged. For the push, a shotgun at −8.5 and a minigun at 8.5 run for 900 frames. Every weapon's `m_ammo` must then be zero, and every ragdoll part must have |x| below 1 and |velocity.x| below 0.01, with the part name in the failure message.

The teleport test now places the teleport at (0, −3.8) and drops the ragdoll from (−8.5, 1). It waits until the first part crosses x −6, then runs one more frame so the carrier can settle. Each part must then be within x −9.6 to −4, above y 0, and within 1.5 of the ragdoll's centre. That checks both that the ragdoll is in the room and that it stays whole.

Two existing scenarios, zero gravity and the barrel on the spring, now have their gadget at x 2 instead of 4 and 4.5. With these behaviour changes the ragdoll probably lands differently, and I want those tests to keep exercising what they were written for. I'll confirm that both still pass at the new spots, and that every test ends with `AssertNoErrors`.